When the upgrade code copies the version info file to its backup location, any failure to delete the old copy or write the new one throws and aborts the whole upgrade step. A failed copy should be logged as an error and the upgrade should carry on.

Right now, when versionInfo exists, the code deletes m_VersionInfoFileCopy if it is already there. It then calls File.Copy and returns. Both calls run unguarded. A locked file, a read-only destination or missing permissions make File.Delete or File.Copy throw IOException or UnauthorizedAccessException, and that exception propagates out of this method. The backup copy is only a convenience, so it should not be able to take the upgrade down.

I'll put the delete and the copy together in one try block, so a failed delete also skips the copy. I'll catch exactly those two exception types and log through EngineeringLog.LogEvent at LogManager.Severity.Error. The message names both paths and includes ex.Message. I'm not using a blanket catch, because unexpected errors such as argument problems should still surface. The return still runs either way. A test should make the destination locked or read-only and check that the method returns without throwing and that an error is logged.